When a grid row is deselected, the code that builds the DELETE statement for the temporary selected-items table falls back to an empty string if the result is null. That can never happen, and the dead fallback hides intent and draws analyzer warnings. Tidy it without changing behaviour.

In this else branch, strSQL is built by concatenating "DELETE FROM ", the T_tblTEMP_REPORT_GRID_ITEMS_SELECTED table name, " WHERE ITEM_ID = " and the value cmnService.J_ReturnInt32Value returns for the row's second cell. The whole expression is wrapped in parentheses with ?? "" on the end. In C#, string concatenation never yields null, even when an operand is null, so the fallback branch is unreachable. It suggests the SQL could be missing, which it cannot be. I drop both the parentheses and the coalescing and keep the same assignment. This matches the other redundant-conversion cleanups going through the FormRpt code at the same time, such as removing the ToString calls on values that are already strings.

The generated SQL text is identical, so dmlService.J_ExecSql receives exactly what it did before. Nothing else depends on this line. A test should confirm that deselecting a row still deletes the matching ITEM_ID from the temporary table, and that the statement text is unchanged for a typical cell value.